The vertex channel flag for texture coordinates is named as if it meant a mesh's second UV set. It actually controls the primary UVs read from the mesh's uv. The misleading name invites bake configs and readers to pick the wrong data, so it should be named for what it carries.

Every place that checks `VertexChannels.UV2` actually handles the mesh's primary coordinates. `VertexFilteredMeshInfo` reads `mesh.uv` under that flag. It also sets the flag when `uvs` is non-null, writes and reads a `Vector2` array with it, and adds 8 bytes to the stride. `VertexBakeConfig` maps `outputUVs` onto it. In `VertexFilter` it decides whether a `uvs` array is allocated. Nothing here touches `uv2`, so the name is simply wrong. I'll rename the member to `UVs`. Its enum definition probably needs the same rename, and that still needs a look. Changing the behaviour to use `uv2` instead would be the wrong fix, because the baked data and the `outputUVs` option are clearly about primary UVs.

This is a rename only, so the value and the binary layout should stay as they are. Previously baked data should still load with the same stride and sanity check. Every use has to change together, or the build breaks. Nearby, I'll rename the `foreach` variable in `VertexFilter` from `mesh` to `part`. The first `ConvertAll` lambda just below uses `mesh` as its parameter, and one name meaning two things is confusing. A test should round-trip a mesh with UVs through write and read and check that the UVs come back.